Name and extension lookups on paths should follow the platform's own path rules. Today they treat a backslash as a separator everywhere, so on Linux a folder or file whose name contains a backslash is cut short and reported wrong.

Right now GetDirectoryOrFileNameFromPath trims trailing '\' and '/' and takes whatever follows the last of either. GetExtensionOfPathOrFile builds on that name and returns from its last dot, or "" when there is none. On Linux a backslash is an ordinary name character. So a folder like "MiscTests-…\Magic Puzzles.v2" comes back as just "Magic Puzzles.v2", which is not its real name. I want both helpers to defer to Path.GetFileName and Path.GetExtension, which know the current platform's separators, instead of patching the hand-rolled split.

This changes some edge cases. A path ending in a separator no longer gets trimmed, so it probably yields an empty name, and callers that pass folder paths with a trailing slash still need a look. A null path probably no longer throws. The existing test leans on a backslash-joined root, so it has to change. Its point still stands, and it should still check that a dot in a folder name never counts as the extension of the files and folders listed inside it.